When the program stops partway through a receipt, the agent should finish that receipt once the device is reachable again and report the outcome to the cloud, just like any other job. Today, resuming is only checked through the runner in isolation, not through the running agent.

This test file has a unit test that builds a `JobResult` by hand and passes it to `SelneNoApi.ResultJson` with `Register.Serial`. It checks the reported fields: the "kontrol-gerekli" outcome, the serial, `fNo`, payment `info` and notes. It also checks that `OutcomeName` maps Done, Failed and Interrupted to "basildi", "basilamadi" and "yarim-kaldi". Alongside it, a runner-level test calls `Resume` directly on a journal entry. I'm moving the resume coverage into an agent test. That test prepares a half-paid sale, with both items and the card part already on the device, disconnects, then writes a journal entry. It starts `AgentHost` and reads the result the cloud receives, asserting "basildi" and the device receipt number as `fNo`.

Since that path now exercises `ResultJson` for real, I'm dropping the hand-built unit test here instead of keeping a duplicate. One catch: it also covered the serial, payment info, notes and the other outcome names. I still need to check whether other tests cover those, or accept losing that coverage. The agent test must also confirm that the card part is not paid a second time on resume.